When vouchers are made automatically from payment imports, the summary template's placeholders (for example "单据{VOUCHERNO}") come out as literal text. Each entry should carry that document's values in its summary, so it can be traced back to the document it came from.

The summary BO for accounts (the class with ExistsCode and Delete) has no way to expand a summary template against a model. The template tail in t_fmacctabst can hold {field} placeholders, and the voucher builder needs a per-document string such as "支付03月07日单据P001". I am adding a generic GetAcctAbst<T>(model, abst) to the class and to its interface. It uses a regex over {\w+} and reflection, looking up public instance properties with IgnoreCase, so {VOUCHERNO} matches VoucherNo on FMCredBaseModel. Reflection is better than a fixed switch of fields because the record and item models differ, and the template author picks the fields.

On edge cases: an unknown name keeps the original "{X}" text, so a typo stays visible and nothing throws. A null property value becomes an empty string through Convert.ToString. A null model would throw, and the callers probably always pass one, but that still needs a look. The test should check that the summary is expanded per document in each debit/credit pair.